Ad-hoc recordings have a scheduled end of DateTime.MaxValue. Reading their time remaining or minutes remaining fails because the value does not fit an int. Separately, double quotes in a title reach the generated filename unchanged, though they are not allowed in Windows filenames. Both should work.

TimeRemainingFormatted already keeps its arithmetic in long, but it takes its seconds from Convert.ToInt32. MinsRemaining returns an int, also through Convert.ToInt32. With ScheduledEnd at MaxValue, both conversions overflow. EndTimeInformation avoids the problem by returning early for AdHocRecording, but other callers have no such guard. The seconds-based TimeRemainingListView probably does too, since its text ends in " mins remaining". I'll switch both conversions to Convert.ToInt64 and widen MinsRemaining to long, rather than adding an ad-hoc guard everywhere. That means the local in EndTimeInformation becomes long, and the comment there changes. Any other callers that store MinsRemaining in an int still need a check.

In GenerateFilename, "?" is replaced twice and the double quote is never replaced. I'll turn the second "?" into "\"". The tests should pin a few things. An open-ended event formats to more than eight characters. MinsRemaining goes above int.MaxValue. The list-view text keeps its suffix. And a title like `The "Plan"` gives "The-.Plan.-".